Callers that build contact clipboard outcome records must pass an explicit null for the error code or retry delay even when the operation succeeded. This is noisy and inconsistent with the other outcome records, where these details are already optional. The ErrorCode and RetryAfterSeconds trailing details should be optional, defaulting to null, across the send, recovery and device-grant outcomes.

At the moment ContactClipboardSendOutcome takes RetryAfterSeconds as a required positional parameter, and ContactClipboardRecoveryOutcome requires ErrorCode. ContactClipboardApplyOutcome already gives its trailing details defaults, including RetryAfterSeconds = null. Because of this mismatch, every success path has to spell out null values that mean nothing. The device-grant outcome has the same problem. Its summary says ErrorCode is required, and I am relaxing that as well, partly because the new Inspected and Blocked statuses probably add more construction sites where no error applies.

I am adding default values rather than overloaded constructors or factory helpers. Defaults are the pattern the sibling records already use, and call sites that pass every argument positionally still compile. Both parameters come last in their records, or sit among already-defaulted parameters, so parameter order stays the same. I need to check the other call sites for places where dropping the explicit null makes them clearer. A test should confirm that a record built without these arguments reports null for ErrorCode and RetryAfterSeconds.